Random reward respawn timers in APRandomRewardModel misbehave. When no destroy counts have been saved, the recovery step returns early, so the per-type countdowns never get rebuilt. When a timer is rebuilt, either during recovery or after a reward is reaped, the old delay for that slot is still live, so the same callback can fire more than once. Recovery should always restore the countdowns, and each reward type should have at most one live respawn timer at a time.

RecoverEditorDestoryCount does two jobs. First, when destroyCount holds entries, it rebuilds each RandomStruct. An entry with value 3 goes through GameData.GetRandomRewardPos. Any other entry is re-added under its key and passed to RecoverLogic. Afterwards it clears the dictionary. Second, for every type where maxCount[i] is greater than 0, it recreates the respawn countdown from coutTime[i] minus the server timestamp. The early return at the top, taken when destroyCount is null or empty, means the second job is skipped exactly when there is nothing destroyed to restore. Those timers then never come back.

I'll turn that guard into a positive condition. The foreach and the Clear now sit inside it, so the rebuild loop only runs when there is data, and the timer loop below always runs. The entry-rebuilding logic itself stays the same.

The second problem is duplicate timers. The recovery loop calls CreateRandomReward(i, ts), which presumably schedules a delay into td[i], even if td[i] already holds a live one. The reap path in the method around line 571 also overwrites td[type-1] with a fresh TimeDelay.Delay without cancelling the old one. In both places I'll call TimeDelay.DetachTimeDelay on the existing td entry before scheduling. That is less invasive than guarding inside CreateRandomReward or RandomRewardCallBack.

I still need to check that DetachTimeDelay tolerates a null or already-finished handle, because td slots may be empty on first recovery. A test should check three things. Recovery with an empty destroyCount still schedules countdowns for types whose maxCount is greater than 0. Calling recovery twice leaves one active delay per type. Reaping a type repeatedly fires RandomRewardCallBack once per period.